The projectile collision script is hard to follow because its names do not say what they mean. A flag called "isRepeat" actually records that a range or point-range shot has already exploded. A field called "time1" is really the short countdown after the explosion before the projectile is removed. A method called "changeVelocity" works out the launch velocity. The monster projectile and cannon scripts are getting the same names for the same ideas. This script should match them so all three read alike. Gameplay must not change.

Today a range or point-range projectile in this script sets `isRepeat` to true the first time it hits something. If it hits the ground, `RangeBombStart` runs. If it hits a monster, it calls `AttackMonster` and records that monster in `collisionTriggers`. Both paths then zero the rigidbody velocity. While the flag is set, the update loop adds `Time.deltaTime` to `time1` and calls `DestroySelf` once that passes 0.3f. That same block appears twice in the update, in two different branches. Further hits while the flag is set go through `RangeCol`. A monster hit in one trigger handler resets `time1` to 0. The flag is cleared in `ResetAtOrigin` and in the reset method that also restores `damageFixMul` and `bulletDisapearTime`.

The problem is only the names. "Repeat" suggests the shot is being fired again, when it actually means "this shot has already blown up and is now in its area-damage window." "time1" says nothing about what it times. `changeVelocity` sounds like it changes something, but it just returns the initial velocity toward the target for a given distance and speed. The monster projectile script is moving to `explodeTimer` and `GetLaunchVelocity`, and the cannon script is moving to `isExploded`. I want this file to use `isExploded`, `explodeTimer` and `GetLaunchVelocity` so the same idea has the same name in all three.

I'm choosing a pure rename on purpose. The code invites bigger work: the two identical timer blocks could be folded into one helper, and the explode-then-linger logic shared across the three projectile scripts could move into a common base or component. Both would change control flow and touch shared behavior. That makes them much riskier than a naming pass, and they are easier to review once the vocabulary is already aligned. So the branches, comparisons, 0.3f threshold and reset points all stay exactly as they are.

I also need to check that a rename is really behavior-neutral here. `isRepeat` and `time1` are private, non-serialized fields, so no inspector or prefab data is tied to their names. `changeVelocity` is private and is called only from the launch code that computes `rushX` from the hero's target, so only that call site moves. The public fields such as `damageFixMul`, `bombRangeMulti`, `bulletDisapearTime` and `bulletEndPos` stay untouched, which keeps prefab values intact. One thing still needs a look: whether anything reaches these members by string, through SendMessage, Invoke or reflection. It probably doesn't, but a rename would break that silently.

The edits themselves are a full sweep inside this file, with no other logic changes. That covers every read and write of the flag:
- both update branches
- both trigger paths, ground and monster
- the `RangeCol` gate
- both reset methods

It also covers every use of the timer, including the reset to 0 on a monster hit, and the one method definition and its call. Any occurrence I miss would simply fail to compile rather than change behavior, which makes the sweep low risk.

A test should pin down that nothing observable moves. For a range projectile:
- It explodes on its first contact, whether that is the ground or a monster.
- It stops moving at that point.
- It damages monsters inside the area via `RangeCol` only after the explosion.
- It removes itself a little over 0.3 seconds later, with the timer restarting on a monster hit as before.
- After `ResetAtOrigin`, it behaves like a fresh shot.

For the launch itself, the initial velocity toward a target on either side, for a given speed, should come out the same as before.